Two blocks in this class, the loop in WaitForDeviceConnection and the null check on _masterModule in UpdateFirmware, put their opening brace on its own line. Nearby code, such as the foreach over the modules, keeps the brace on the same line. The file should follow one brace style throughout so it reads consistently and future edits don't add noise.

WaitForDeviceConnection loops while ReadDeviceInfo() fails and the stopwatch is under the timeout. On each pass it reports progress as elapsed times 100 over timeout and sleeps 100 ms. UpdateFirmware returns "No MR camera connected." when _masterModule is null. Both are fine as logic. The only problem is that their opening braces sit on their own line, while the foreach right after in UpdateFirmware keeps its brace on the same line. I move those two braces up onto the while and if lines. I leave method-level braces alone because they already sit on their own line here, and I don't want to change every block in the file.

This is whitespace only. The loop condition, the progress formula, the sleep and the returned message all stay the same, so no behaviour changes and no new test is needed. Existing tests for connection timeout and for the missing-master message should still pass. Other files are probably getting the same tidy-up, so I'll keep the style rule consistent with them.